When an applicant fills in an attachment on the eighth step of a change application and types something other than a whole number into its page-count box (letters, a decimal, stray symbols, or a number too large for an int), saving fails with an exception instead of completing. The page count is only advisory. An odd value in it should not block the whole save. Wanted: a page count that cannot be read as a whole number is stored as 0, the same as a blank box. This should hold for every attachment slot and on every form that saves these attachments.

Right now each attachment slot starts its page count at 0. If eighth_txtYeShuN is non-blank after trimming, it calls Convert.ToInt32 on the text. Blank text gives 0, which is correct. The comment above yeShu already says that a non-integer count throws. That exception escapes the save, so a single bad page count aborts the insert into SQ_ShenQingFJ. In at least one of the sibling forms the existing comment notes that the throw comes after earlier tables have already been written. That leaves a half-saved application, which is the worse part of the problem.

I plan to replace each Convert.ToInt32 call with int.TryParse into the same variable. TryParse writes 0 to its out argument when it fails, so an unparseable or overflowing value ends up as 0 without any extra branch. That matches the blank-box behaviour and keeps the shape of every block the same. I considered validating the box up front and showing a message to the user. That would change the form's flow and its validation UX across several forms, though, and the field is clearly treated as optional already. I also don't want a try/catch around each conversion, because that is noisier than TryParse and does the same thing. The existing resets of yeShu = 0 before slots 2 through 4 stay in place. They no longer matter for failed parses, since TryParse overwrites the variable either way, but they keep the intent clear. The leading comment needs rewording so it no longer claims that a non-integer count throws.

Edge cases: trimmed input with a leading sign such as "-3" still parses, so a negative page count gets through, the same as before. Values like "12.5" and "1,000" fail to parse under the default style and become 0. Overflow beyond int range also becomes 0 now instead of throwing. Culture-specific digits are probably not an issue for this field.

The same Convert.ToInt32 pattern appears in the other edit and add forms for this flow, including slots 5 and 6 on one of them. Every one of those needs the same change, or the behaviour will differ depending on which screen saves. A test should check that blank, "abc", "1.5", and a value past int.MaxValue each store YeShu 0 for every slot, that "7" stores 7, and that one slot's count never leaks into the next.